Lua bindings for GeometryUtility.CalculateFrustumPlanes choose an overload only by argument count. When a Lua script passes something that is not a Matrix4x4, the matrix overloads still claim the call. The binding should pick the Matrix4x4 overloads only when the second stack slot really holds a matrix.

Right now CalculateFrustumPlanes branches on `_argc - 1`. With one argument it goes straight to `checkValueType` for a Matrix4x4. With two it does the same and also reads a Plane[] destination. Nothing checks the type first. So if the first argument is a Camera, or any other value that happens to give the same count, the matrix branch still takes it, and `checkValueType` fails or misreads the value. The call never reaches whatever overload would actually fit. The count alone is the cause, because the overloads share arities.

The fix is to add `matchType(l, 2, typeof(UnityEngine.Matrix4x4))` to both branch conditions. The Component and GameObject SendMessage bindings are getting the same count-plus-type guard, so this follows an existing pattern rather than adding new dispatch machinery.

A call that matches no branch then falls through to the code after the branches. Whether that path reports a clear error still needs a look.

Tests should check three things. A matrix with one argument should return planes. A matrix plus a Plane[] should fill the array. A non-matrix first argument should not be routed into the matrix path.